On the hotel/venue details form, two things need fixing. First, the country picked in the country combo box is never saved with the hotel's main address, so users lose it. It should be stored on both the insert and the update path. Second, the "Import document" button files documents against the room currently selected in the space list, and does nothing when no room is selected. Documents should be attached to the venue itself.

The main-address save builds one of two SQL statements. One is an insert-style statement, used when there is no existing row. The other is an update keyed on BankAccountsHotelID equal to MainAddressID. Both set fields @p1 through @p15 plus FK_HotelMainAddress = 1, but neither writes a country, even though the form has cbCountry. I need CountryCode = @p16 in both statements and one new parameter. I'll build it with DBUtils.GetDBParamInt32BiggerThan0 from Functions.ComboSelValue(cbCountry). That helper probably turns a zero or negative value (no selection) into NULL instead of saving a bogus code, and it matches how other optional foreign keys are usually handled. The CountryCode column must exist on the address table, so the schema and any loading code that fills cbCountry from that column still need a look.

btnImportDocument_Click currently checks grd_HotelLocation_SpaceList.CurrentID and passes it to dlgUploadedDocs.Setup with "table_hotellocation". That ties documents to a space row, yet the table name refers to the location. I'll use recID for both the guard and the Setup call, so the button does nothing only for an unsaved venue (recID == -1). A test should check that a saved country survives a reload on both the new and existing address paths, that no selection stores NULL, and that documents are listed against the venue whatever room is selected.